In MenuLevels1 and the other OnGUI scripts that lay out a GUILayout area, the local names for the area's corner coordinates are misleading. The horizontal offset is called verticalCen and the vertical one horizotal, which is also misspelled. Rename them so readers can tell which is x and which is y. Layout must not change.

In MenuLevels1's OnGUI, the first value is built from 800 scaled by 0.01 minus half of _sx, and it goes into the x slot of the Rect passed to GUILayout.BeginArea. Yet it is named verticalCen. The second value is built from 480 and _sy, goes into the y slot, and is named horizotal. Each name says the opposite axis, and the second is misspelled. The same pair appears in MENUretryONgui, MetrosGui, BOTONERACAMARA, Gui and the script that uses BotonPrendido. Only the multipliers differ, and BOTONERACAMARA and Gui use Screen.width * 0 and Screen.height * 0 instead of 800 and 480. I'll rename the pair to areaX and areaY everywhere so the names match their role in the Rect.

This is a rename only. The arithmetic and the Rect arguments stay the same, so placement should not shift. Tidying up those formulas would be a separate change. The variables are locals, so nothing outside each method should depend on them. The check is simple: each screen's buttons and labels should land where they do now.